Every time the converter's communication client forwards a connection-management response to its transaction management client, it first has to cast that client to ICommunicationManagementClient. This applies to open, close, abort, connection-aborted, register and unregister. The property is typed too loosely for what the code does with it. A wrong assignment would only show up at runtime as an invalid cast, and the repeated casts clutter the dispatch logic. The client should expose the transaction management client as something that directly offers these operations, so callers invoke them without casting and mistakes are caught at compile time.

The dispatch method matches the state string against DeviceCommVirtualStates values. For each connection-related state it checks the payload type with DbC.Require, casts Data[0] to the matching event-args type, and forwards the fields to CommunicationClient.TransactionManagementClient. Six of these branches cast that property to ICommunicationManagementClient before calling it: OpenConnectionResponse, CloseConnectionResponse, ConnectionAbortedNotification, AbortConnectionResponse, RegisterResponse and UnregisterResponse. The casts tell me the declared type of TransactionManagementClient is something wider or more generic than what this class actually needs.

The real fix is at the declaration. TransactionManagementClient on the communication client should be typed as ICommunicationManagementClient, or as a type that inherits it, so these members resolve statically. With that in place, every call site here drops the parenthesised cast and calls the method straight on the property. The arguments stay the same: RequestId, Result, Handle and Parameters wherever they were passed before. I want no change in behaviour beyond removing the runtime conversion.

I could put a typed private helper property in this file that does the cast once. That would tidy the call sites, but it keeps the hole where a wrongly typed object can be assigned and fail only at dispatch. Changing the property type moves that failure to compile time at the assignment, which is what I want. A generic type parameter on the communication client is another option, but it is heavier than this need justifies.

The work is mostly outside this file. I need to change the declaration of TransactionManagementClient and then look at every place that assigns it. Those assignments may currently pass objects typed as the looser interface, or objects that don't implement ICommunicationManagementClient at all. Any such object would already fail here at runtime, so the compiler will now flag it. Other readers of the property that rely on the old, wider type probably still work if the new type derives from it, but I need to check that. Any remaining casts to ICommunicationManagementClient elsewhere in the solution should be simplified the same way.

There is one behavioural edge to watch. Today, a null property throws NullReferenceException on the call, and a wrong type throws InvalidCastException. After the change, only the null case remains at runtime. The DbC.Require checks on the payload types are untouched, so WrongObjectType handling stays as it is. If a mock or test double currently implements only the looser interface, it will stop compiling and has to implement ICommunicationManagementClient too.

For tests, I want each state to be pinned down: OpenConnectionResponse, CloseConnectionResponse, ConnectionAbortedNotification, AbortConnectionResponse, RegisterResponse and UnregisterResponse. Dispatching each one with a valid payload should invoke the matching method on a mocked ICommunicationManagementClient exactly once, with the RequestId, Result, Handle or Parameters taken from the event args. A payload of the wrong type should still trip the DbC requirement before any call reaches the client.